The purchase-order tests borrow their setup from the stock-movement test class. They call its helper that builds a whole stock row just to get an item key, and they use its generic save helper. Now that the tests elsewhere build stock properly (a site, a location, then the stock row), this borrowing means a purchase-order test can break because of movement-test setup it doesn't care about. I want the purchase-order tests to create only the rows they actually reference, using the shared test helpers. Every current assertion should still hold.

Today three of the tests in J10PurchaseOrderTests get their item through J08MovementTests.NewStock(Factory).Item. Every supplier and employee, and every order, order line and goods-received row not saved through Walk, is saved through J08MovementTests.Save. NewStock does more than these tests need. The order items and goods-received rows only point at an ItemID, yet the helper also makes a stock row around the item. So the purchase-order tests are quietly coupled to whatever the movement tests consider valid stock.

That coupling is now a real risk. The staging and transaction-log tests are moving to stock rows that carry a LocationID, with the location tied to a site. Tracking rows now carry an InventoryID, and the job test's check-out row now names its item, contact, location, pallet and lot. That points to parent references being expected everywhere. If NewStock has to grow to satisfy those rules, or changes shape, J10 pays for it without gaining anything. The cleaner fix is to have J10 create an item directly.

Those other test classes already use an unqualified Save with a data adapter, a data set and key/value pairs, plus an unqualified SaveItem taking an item number. These are probably on the TestDatabase base class. I still need to confirm that J10 inherits from it, or can otherwise reach these helpers unqualified. I'd rather use these shared helpers than keep reaching into J08 or copy a private helper into J10. Save also has to return something CInt accepts, because UpdateOfARowChangedByAnotherThrowsDataChanged converts the saved key with CInt before filling two copies of the row. It also has to accept nested calls, since the supplier and employee keys are saved inline as arguments. I'll swap NewStock for SaveItem("W-1") and drop the J08MovementTests qualifier from every Save call.

I'm deliberately leaving J08MovementTests.Walk alone. It is a larger save, read, change and delete scaffold, not simple row setup, and moving it is a separate decision. The View helper is already called unqualified, so nothing changes there. Each of the three tests that needs an item makes its own with the same number "W-1". That should be fine as long as each test gets a fresh database, which is how the base class appears to be used. Still, I should check that no uniqueness rule on ItemNo carries across tests.

The foreign-key test needs the most care. InsertNamingAMissingRowThrowsForeignKeyNotFound relies on ordering. With 99L as the supplier it expects xCompaniesForeignKeyNotFoundException. With a real order but item 99L it expects iItemForeignKeyNotFoundException. With a real order and item but employee 99L it expects xContactsForeignKeyNotFoundException, as the inline comment explains. With SaveItem the item key still refers to an existing iItem row, so the goods-received check should still get past the item and reach the employee. The delete test likewise still needs its order line and goods-received row to reference the order, so that deleting the order throws the invalid-delete error.

No assertion needs to change. The tests should keep pinning down the same behaviour: purchase orders and goods received round-trip through save, read, change and delete, and a concurrent update throws the data-changed exception. A referenced order must refuse deletion, and each missing parent must raise its own typed foreign-key exception in the order supplier, item, employee. If any of these starts failing after the swap, that would mean the old tests were depending on the stock row NewStock created, which is worth knowing in itself.